The modified textbox view model is out of step with the current names of the textbox type values (integer, long and text), so its conversion logic no longer lines up with them. The control should also write its value back to the parameter only once the user has finished editing, not while they are still typing. Half-typed numbers such as a lone minus sign should not be pushed through conversion. Integer, long and text parameters should keep displaying and saving exactly as they do today.

Right now ModifiedTextboxControlViewmodel switches on TextType in two places. When it loads a value, it deserializes the parameter into a string, applying DisplayFormat for numbers. When it saves, it turns Value back into a typed value using Convert.ToInt32, Convert.ToInt64 and similar calls. Both switches still use the case labels Int32 and Int64, and the load switch also uses String. The TextBoxType values the rest of the code expects are named Integer, Long and Text, so these labels need renaming. The bodies stay the same: deserialize into int, long or String, and serialize intVal or int64Val with CurrentCulture. The float cases keep their current labels. I still need to confirm that the enum in the project really uses Integer, Long and Text, and that nothing else still refers to the old names.

The constructor calls the base constructor implicitly, so the view model gets whatever synchronization the base uses by default. I will pass SynchronizationStrategy.SynchronizeOnEditFinished to the base explicitly. Guarding each Convert call against partial input would also work, but it would spread the same check across every numeric case. The base class probably already offers this strategy so that subclasses can choose when to sync, which makes it the cleaner option.

Some edge cases remain. A null Value still converts to 0, as the comment next to the Integer save path says. Text that is malformed when editing finishes will still reach Convert and fail, and the existing error handling around the save has to deal with that. A test should check that a new instance uses the edit-finished strategy. It should also round-trip an Integer, a Long and a Text parameter through load and save, with and without a DisplayFormat, and confirm the serialized values come out unchanged.